Several names in the Metaseq loader are misspelled. The MQO loading method's parameter is called "finePath", a local list is "splitedText", and the public cache dictionary on MqoStock is "Strage". The misspellings make the API look careless and make the code harder to search and read. The public cache field should be named `Storage` so callers can refer to it correctly. Loading and caching must keep working exactly as they do now.

LoadFromMqoFile takes a path, reads the whole file with a us-ascii StreamReader, splits the text with separateMqoDoc, and walks the tokens in a loop. It dispatches on "", "Material" and "Object", and the read methods advance the index by ref. MqoStock keeps a static dictionary keyed by file path. Get returns the cached Document if one exists; otherwise it loads the file and adds the result. Clear empties the cache. The parameter name "finePath", the local "splitedText" and the field "Strage" are plain typos with no meaning behind them, so I am renaming them to filePath, splitText and Storage.

The local is internal, and neither the parameter nor the local rename changes runtime behaviour. A C# caller that passes the argument by name as finePath would break, so I need to search for named-argument uses. Strage is a public static field, and that rename breaks any code outside this class that touches it directly. I need to search the project for every reference and update each one. I could keep an obsolete alias property pointing at the same dictionary, but a second public name for one cache invites confusion. I prefer a clean rename and fixing all callers.

Nothing about control flow, encoding, or the rule that a failed load caches nothing should change. A test should check that Get returns the same Document instance for the same path twice, that Storage contains the path afterwards, and that Clear empties it. If LoadFromMqoFile throws on a bad path, Storage should stay without that key.